When the barcode scanner sends the preamble and then the postamble straight away, with no data between them, the key handler crashes. A misread like that should be dropped quietly instead, with no scan reported and the keystroke swallowed.

When the scanning flag is set and the postamble arrives, the handler builds a ScanEventArgs from scannedData. It treats the first character as BarCodeType and the rest as BarCodeData. If nothing came between the preamble and the postamble, scannedData is empty, and Substring(0,1) throws before OnScanComplete is ever reached. The existing comment already says so.

I want a separate early branch ahead of the normal postamble handling. It checks that scanning is on, that the key is SCAN_POSTAMBLE and that scannedData.Length is 0. In that case it marks the key handled so the character doesn't reach the control, calls ResetScan, and returns. I prefer this to putting a length guard inside the existing block because no event should fire at all, including an empty one. I also drop the outdated remark about Substring throwing.

One case I haven't settled is a single-character buffer. It yields a type with empty data and still raises the event. That case is untouched here.

A test should send preamble then postamble and check three things: no ScanComplete fires, no exception is thrown, and e.Handled is true. A normal scan afterward should still work, which shows the scan state was reset.